Payments recorded through the pay-insert path that also stores actual amounts and dates are saved without a department or funds value. As a result, they vanish from any report or search that filters on those fields. Marking a payment's state and paid date also fails to hit the intended record. The negative-quota payment report includes payments dated at midnight on the day after the chosen end date. Filtering by category returns wrong results because it looks at the wrong field. Payment listings need to be complete and accurate for department and funds based reporting.

There are two inserts into cg_pay. According to the fuller insert's comment, the planned-only insert writes department and funds. The fuller insert writes conid, conname, payorder, the planned and actual amounts, scales and dates, the manager fields, state and paynote, but not department or funds. Rows created through it therefore carry nothing in those columns. Every query that builds a department or funds filter, such as the negative-quota listing that appends strDepartment and funds to its WHERE clause, silently skips them. I'll add department and funds to the column list and the VALUES list, and bind @department to strDepartment and @funds to funds. That keeps this statement in line with the planned-only insert rather than inventing a separate way to fill them in afterwards.

One thing still needs a look. AddWithValue with a null value does not send a SQL NULL, so if callers can pass a null department or funds, the insert may start failing where it used to succeed. The callers of this method need checking to confirm they always supply something.

updatepay is documented as matching on payid, while the other updates and deletes match on id. That inconsistency is the bug. The negative-quota query joins cg_quota.payid to cg_pay.id, so id is the key other code treats as the payment's identity. The value callers pass as strPayid is probably that id. I'll change the WHERE to id=@payid and drop the comment that described the odd behaviour. I'm keeping the parameter name @payid and the method signature so callers don't change. Whether any caller deliberately passes something other than the row id still needs checking before I rely on this.

The negative-quota listing binds @planpaydate1 as planpaydate1.AddDays(1) and then tests planpaydate <= @planpaydate1. The upper bound is already pushed to the start of the next day, so the inclusive comparison also admits anything stamped exactly at that midnight, one day past the requested range. The fix is a strict < against the shifted bound. The whole end date stays included, because any time on it is below the next midnight, and the day after is excluded. I'm leaving the existing lower bound and the rest of the filter, including the cg_quota.money<0 condition, as they are.

In the category branch, the filter is built as " AND categories=@categories". The column that carries this classification on the payment rows is funds, the same one the insert now fills. I'll point the clause at funds and keep the @categories parameter name so the binding code elsewhere in the method doesn't change. The other branch, the one taken when no category is chosen, stays as it is.

Tests should pin down several things. A row inserted through the full insert, with a given department and funds, must show up in a listing filtered on those values. updatepay, given a row's id, must change that row's state and payeddate and leave others alone. A payment planned at exactly midnight the day after the end date must be absent from the negative-quota listing, while one late on the end date itself is present. A category filter must return exactly the rows whose funds matches the chosen value.